Importing a CSV mangles quoted fields that contain commas. A value such as "Roe, Rick" is not read back as written, fields after it can go missing, and an empty quoted value "" comes out as a stray quote instead of empty. Quoted fields should keep their text exactly, with empty pieces, so contact data imports correctly.

The parser splits each line on commas and then rejoins the pieces of a quoted field. The rejoin puts "\",\"" between pieces instead of a plain comma, which corrupts "Roe, Rick". The field limit compares tmpItrator, the split index of the last piece used, against fieldCount. So a merged quoted field shifts later fields past the limit, and they are dropped. The limit should count fields already kept in strArr. "Lee,,Ann" splits into an empty middle piece. Reading its last character by index fails on an empty string, so I use EndsWith. A quote that never closes can push tmpItrator past the last piece, so I clamp it there. The quote stripping only runs on fields longer than two characters, so "" survives and is later turned into a single quote. Allowing a length of two makes it empty.

I am extending FillDataTableReadsColumnsAndRecords, called through reflection, with a row holding "Roe, Rick" and one holding "Lee,,Ann" next to "". It asserts each cell exactly: the comma kept, the second column intact, the empty piece preserved, and the empty value read as empty.